The project fails to compile or resolve types cleanly. Some files import namespaces that no longer exist, and the bare name TutorialId can resolve to more than one type. Every file in the SOLDERA map and UI code should build, with TutorialId meaning the tutorial one.

This file imports SOLDERA.Current, SOLDERA.Display, SOLDERA.Event, SOLDERA.Map.Display, SOLDERA.Map.Event, SOLDERA.Picto, SOLDERA.Service and ZZ.Current. It probably uses none of them, and some may not exist in the project any more. Each one either breaks the build or adds a place where a short name like TutorialId could resolve to a different type. ZZ.Current in particular may expose its own TutorialId, which would make the unqualified name ambiguous against SOLDERA.Tutorial. I am removing those imports and pinning TutorialId to SOLDERA.Tutorial.TutorialId with a using alias.

I am not fully qualifying every use, because an alias keeps the call sites untouched. The same fix applies across many sibling files in the map and UI code. Where those files also collide on types like EnemyType, TroopType, CurrencyType or VehicleType, they get similar aliases. Before removing each namespace here, I need to check that nothing in this file still needs it. The check is that the file compiles and that TutorialId resolves to the tutorial enum.